Several local variable names in the world map scene are misleading or meaningless. In the stage-list loading code, the value returned by GetCharacterUID for the selected character is stored in a variable called friendUID, which suggests it belongs to a friend rather than to the player's own character. In the popup open and close helpers, the yes-button script is held in a variable called only scriptBtn2. Readers can misread what gets passed to LoadStageList and which button is being toggled. The names should say what the values are, with no change in behaviour, in line with similar cleanups in the other scenes.

In the stage-list loading code, the scene loads the character, reads the selected index with GetSelectedCharacterIndex, and gets that character's UID with GetCharacterUID(index). It then passes the UID to LoadStageList. The local holding the UID is called friendUID, but nothing about it relates to friends. It is the selected character's own UID, so characterUID is the accurate name. The two popup helpers fetch MyGUIBtn components for "btn_no" and "btn_yes" and enable or disable them. The "btn_no" script is called scriptBtn and the "btn_yes" script is called scriptBtn2. A numeric suffix hides which button it is, and scriptBtnYes says it outright.

I considered renaming scriptBtn to scriptBtnNo for symmetry. I will leave it as it is, to keep the edit narrow and avoid touching a name that is not actually misleading. I also keep the calls, the FindChild paths, the "NULL" stageTransID assignment and its comment, and the message handling exactly as they are. All of these are local renames with no reads outside their methods, so nothing outside these methods needs to change. I should still check that no other local in each method already uses the new names, because that would be a compile error in C#.

This is part of a broader pass that removes numbered or vague locals in ResultScene, TownScene, TownUI and ActivePoint, so the naming style stays consistent. Behaviour does not change, so a test only needs to confirm that the project compiles. It should also check that entering the world map still loads the stage list for the selected character, and that the popup's yes and no buttons still enable on open and disable on close.